The reference panel names scopes ("architecture", "interior"), the "all" filter entry and category ids (context, materials, wood, colors, lighting…) as bare string literals. These should come from the material reference store, so the panel and the store's validation cannot drift apart on spelling.

MaterialReferenceStore holds fixed category tables for each scope. Validate accepts a CategoryId only if it occurs in the table for the item's own Scope, so one id can pass in one scope and fail in another. The panel code that builds scenes, filters and shortcut chips probably repeats these ids as plain strings. A single typo there would produce a reference that Validate rejects, and nothing would flag it until save time. I want named constants on the store for the two scopes, the "all" filter, and the chip ids: context, materials, landscape, elements, wood, other, colors, lighting, furniture. "Other" becomes OtherCategory, probably so it does not clash with some other member name. The scope constants alias ModeCatalog.Architecture and ModeCatalog.Interior rather than repeating the literals. That way the tab names and the storage scopes stay identical by construction, and ModeCatalog's Product tab is a view over every scope, not a scope of its own.

Callers in ReferenceWorkspace and the category tables themselves still need a look. They should use these constants where they now spell the ids out. I also need to check that each chip id really appears in the table for the scope the chip is offered in. The panel's display labels in BuiltInPaints will include CategoryWoods "woods", which differs from the stored id "wood". That looks intended, but it should be confirmed. A test should assert that every chip constant is accepted by Validate in at least one scope, and that All is never accepted as a stored CategoryId.